The toolbar editor's delete-with-handlers path still relies on a handler-change record and an undo action named and shaped for a combined menu/toolbar editor. Toolbar deletion should use toolbar-specific pieces so the toolbar and menu editors can evolve independently without either breaking the other.

Today ApplyMutation in ToolbarEditorView takes an optional list of MenuToolbarHandlerCodeChange. When that list has entries, it builds a DeleteMenuToolbarNodeAction from _mainVm, the subscribed source file and the before snapshot. The comment there says the action is run through Redo before it is pushed, so the layout edit and the handler code edit undo together as one step. The delete path in the other part of this partial class builds those lists in PrepareDeletedItemHandlers, either from the window bindings of the removed item or as an empty list. The naming ties toolbar deletion to a node concept shared with menus. That makes it hard to change either editor's handler-removal rules alone.

I am moving toolbar deletion onto ToolbarHandlerCodeChange and DeleteToolbarItemAction rather than adding toolbar special cases inside the shared types. Every spot that names the old record has to change together: the ApplyMutation parameter, the empty list in the delete path, the return type and empty list in PrepareDeletedItemHandlers, and the list filled per owner group. The class still implements the shared clipboard-editor interface, so the clipboard side needs a separate look. Tests should check two things. Deleting a toolbar item that has bound handlers must remove layout and code in one undo step and restore both on undo. Deleting without handler removal, which gives an empty list, must still skip the code action.